Several Win32 functions are declared more than once across our modules: ShowWindow, GetWindowText, CloseHandle, QueryPerformanceCounter and others appear as Public Declare in BasSysteme and also in moduleFenetres, BasFichier or basconstmin. Other declarations look like leftovers that nothing calls any more. The duplicates make it unclear which declaration a call binds to, and they can clash as ambiguous names. Inside the partial BasSysteme they are a straight redefinition. I want each API declared once, where it belongs, and the unused ones dropped. The program should build cleanly and behave exactly as before.

BasSysteme is a partial module spread over more than one file, and it carries a long block of Declare statements for user32, kernel32 and shell32. Some of them duplicate each other. QueryPerformanceCounter and QueryPerformanceFrequency are declared Public in two parts of BasSysteme. In VB.NET that is one module, so it is a redefinition and not an overload. Others duplicate Public declarations in sibling modules. ShowWindow exists in BasSysteme, moduleFenetres and basconstmin. CloseHandle is in BasSysteme and BasFichier. GetWindowText, GetWindow, GetDesktopWindow and GetWindowThreadProcessId are in BasSysteme and moduleFenetres. An unqualified call to a name that several standard modules export Public becomes ambiguous. Where one copy is Private, it quietly shadows the others inside that module.

The cause is probably ordinary accretion: each module picked up the APIs it needed without checking what already existed. The profile functions are a separate case. GetProfileString, GetPrivateProfileString, WritePrivateProfileString and GetPrivateProfileInt may have no remaining callers. The same goes for GetWindowsDirectory, GetComputerName, SetWindowPos, SetForegroundWindow and GetTickCount. If so, those declarations are dead weight that hides which native calls the program really makes.

I could keep one canonical copy of each API in BasSysteme and strip the others everywhere. I don't want to do that blindly, because some callers live next to their own module's declaration and some names are Private. So I go name by name. I search the whole solution for every call. If nothing calls a function, I delete every declaration of it. If something does call it, I keep exactly one reachable Public declaration. For CloseHandle, QueryPerformanceCounter/Frequency and ShowWindow, I still need to confirm with that search that no caller is left, or that one surviving declaration remains in scope, before I delete them everywhere. I also drop WM_ENABLE from the other part of BasSysteme if nothing refers to it.

BasFichier needs care. Its CVDateFileTime calls LocalFileTimeToFileTime, and that call stays. Yet I intend to remove BasFichier's own declarations of LocalFileTimeToFileTime, SystemTimeToFileTime, SetFileTime, CreateFile and CloseHandle. Before I do, I have to confirm that LocalFileTimeToFileTime, and anything else still called there, resolves to a declaration in some other module. Otherwise the build breaks. The same check applies to moduleFenetres and IsWindowVisible, which I am removing there.

The signatures differ slightly between copies. basconstmin spells its declarations with "USER32.DLL" or "KERNEL32.DLL" and an explicit Alias. The GetTickCount doc comment warns that an Integer result turns negative after about 24.8 days. Since I am deleting copies and not merging them, no call changes marshalling. Still, wherever a surviving declaration replaces a removed one, I should check that the parameter types match what the caller passes. ByRef Long for the performance counter and ByVal Integer handles are the ones to watch. The XML summaries sit directly above these declarations, so each removal has to keep the remaining comments attached to the declaration they describe.

Testing is mostly the compiler. The solution must build with no ambiguity or redefinition errors and no unresolved names. After that, a quick exercise of the paths that still call the surviving APIs. That means the file-time code in BasFichier, the window helpers in moduleFenetres and the timing code in BasSysteme. Those checks should show identical behaviour. If the test assembly references these modules, a test that simply invokes CVDateFileTime on a known date would pin down that the file-time conversion still links and returns the same value.